The method that fills the image list takes a parameter called filePath, but every use treats it as a folder. It is passed to Directory.GetFiles as the directory to search, handed to DispViewer, and shown as the viewer label. The name misleads anyone reading or changing this code into thinking a single image path is expected. The parameter should be named for what it really holds, a directory, with no change in behaviour, so the method's contract is clear at a glance.

Right now setListItem receives a string named filePath. Inside, it is only ever used as a directory. It is the search root for Directory.GetFiles in the top-directory-only branches and in the AllDirectories branches. It is passed to DispViewer once a first file has been found. When nothing is found and the viewer is still open, it goes to viewer.ChangeLabelText, and the comment there says the label changes to the new folder. Nowhere is it treated as an individual file. The name is simply wrong, and it invites mistakes such as calling Path.GetDirectoryName on it or passing an image path in.

The fix is a rename to dirPath throughout the method. The parameter is positional, so callers do not change. Within this method I need to replace every reference: the four GetFiles calls, the DispViewer call and the ChangeLabelText call. A missed reference would fail to compile anyway. I am deliberately not touching DispViewer's or ChangeLabelText's own parameter names here. Whether they have the same naming problem still needs a look, but that is a separate change.

There are no edge cases in behaviour, because nothing about logic, ordering, the LogicalStringComparer sort or the empty-result branch changes. A test would only need to confirm existing behaviour still holds. Given a folder with images, the list fills and the viewer opens on that folder. Given an empty folder with an open viewer, only the label updates.